Two timeline requests, each built with a ListStatusesOptions, ignore the tab's configured fetch count, so they return a different number of tweets than the user set. A fetch that comes back empty leaves the tab disabled. Conversation view breaks when a reply points to a deleted or private tweet. All three should behave sensibly.

Two requests in this class build a ListStatusesOptions with only Page and IncludeEntites set, so Twitter falls back to its default page size instead of the tab's GetNums. I'll set Count = this.GetNums there, matching what the user configured. Elsewhere, when the response res is null, the method returns early. Probably the tab was disabled before fetching and re-enabled at the end, so this early exit leaves the UI stuck. The parent panel's MoreUpdate now calls EnabledChange around GetTimeLine, so I call ParentTab.EnabledChange(true) before returning rather than restructuring the method.

In the reply-chain walk, TwitterStatus.Show(...).ResponseObject comes back null for deleted or protected tweets. Adding null to tweets and then reading InReplyToStatusId from it would fail. I'll break out of the loop instead, so the conversation up to that point still shows. A test should confirm a null lookup stops the chain without adding anything, and that a null response re-enables the tab.